Our pages refer to the application's localized string table by the short name `Resources.Strings` in their load-error and save-error dialogs and in action-menu labels. That short name is not reliable. Wherever something else in scope is also called `Resources`, the reference can bind to the wrong thing, or the build fails. Every one of these places should always use the app's own string table. The error dialogs must keep their current titles, headings and texts, and their buttons and defaults must behave exactly as they do today. The fix needs to cover this page and every other page with the same pattern.

In this page, both load-error handlers call `Msg.Show` with `Resources.Strings.TopError`, `TopFehlerLaden` and `TextFehlerLaden`. One is inside the `ViewModel is { } gpvm` branch and the other is in the `Exception != null` path. The save handler also uses `Resources.Strings.TopError` for its title, next to the literal German heading and text. All of these use the bare identifier `Resources`. In C#, a simple name is looked up first among the class's members, including inherited ones, and then outward through the enclosing namespaces and usings. That lets another `Resources` capture the lookup before `Priletra.life.Resources` is reached. That could be a member on a base page type, or a `Resources` namespace or type closer in the namespace chain or brought in by a using. I still need to check which symbol now competes, but the fix does not depend on that.

I will spell out `Priletra.life.Resources.Strings` at each use. A using alias would also work, but it means adding a directive to every file and choosing a name that might collide in turn. `global::` would be stricter, but the plain namespace-qualified form is enough unless something named `Priletra` shadows the root. That seems unlikely, but I should confirm it. The change only affects name binding. The button sets, default results, `ClearBusy` calls and return values all stay as they are, so every dialog should resolve to the same strings as before.

The same pattern appears in many other pages and must be changed in each one. That includes `AddMenuItem` labels such as `ButtonSchliessen` and the `SaveErrorMessage*` dialogs, including the calls that go through `Raldero.Components.Dialogs.Msg` or `Dialogs.Msg`. To check the result, the solution should build cleanly, and a search should find no unqualified `Resources.Strings` left. Triggering a load failure and a save failure should still show the same localized texts and the same button behaviour.